Objective-C methods that return BOOL, such as bidiProcessingEnabled and usesFontLeading, are bound through P/Invoke declarations returning C# bool. By default .NET marshals bool as a 4-byte Win32 BOOL, but Objective-C BOOL is a single byte. These getters can therefore report wrong values. They should return correct results on every platform.

The typesetter proxy declares bidiProcessingEnabled and usesFontLeading as extern methods on objc_msgSend_eh2 that return bool, with no marshalling attribute. The default marshaller reads a 4-byte integer for that return. An Objective-C BOOL fills only the low byte of the return register, so the upper bytes can hold garbage, and a NO can come back as true. The fix is to mark the return as one byte with [return: MarshalAs(UnmanagedType.I1)].

Another option, which some neighbouring flag getters already take, is to declare the return as char or byte and convert it in the wrapper. That changes the extern signatures and every caller for no gain. The attribute keeps bool and the signatures as they are.

The same mistake appears in many other proxies, both instance and class getters, so each of those gets the same attribute. Other bool-returning externs in the project probably still need a look. A test should check that both getters return false when the native side returns NO, including when the upper bytes of the return register are dirty.